The consumable-reset and formula-plus-consumable-reset payload types in the Things models each declare their own "reset" and "formula" JSON fields. The robot property models already describe these same shapes. The two definitions can drift apart and produce mismatched JSON. The Things payloads should share the robot property definitions so there is a single source for these wire formats.

Right now ConsumableResetPayload stores a string array in a read-only Reset property serialized as "reset". FormulaAndConsumableResetPayload extends it and adds a read-only Formula serialized as "formula". In the IotDevice.Robot.Properties namespace, ResetResetProperty and SetFormulaSettingProperty probably model the same JSON, going by their names and how I mean to use them. I want each payload to derive from the matching property class and pass its constructor arguments through. ResetResetProperty should take the consumables, and SetFormulaSettingProperty should take the formula and the consumables. The payload classes then keep only their constructors. I considered keeping the current inheritance and copying attributes, but that leaves the duplication in place.

One consequence is that FormulaAndConsumableResetPayload stops being a ConsumableResetPayload. I still need to check callers that treat it as one, and confirm the base classes expose Reset and Formula with the same JSON names and with matching constructor signatures. The wrappers still expose Usage with the same payload types. A test should serialize both payloads and assert that the "reset" and "formula" keys and their values are unchanged.